The battle result item decides its icon, and whether to show a count, by comparing reward IDs against bare numbers such as 98000001, 98000002, 98000003, 98000005, 98000009 and 98000014. Nothing in those lines says what each number stands for. The same numbers are repeated across many UI classes, so they are easy to get wrong and hard to search for. The item should refer to these reward kinds by name, and the result screen should look and behave exactly as it does today.

Today BattleResultItem branches on info.Gid. 98000001 gets icon_gold, 98000005 gets icon_fatigue, 98000002 or 98000003 get icon_mojo, 98000009 gets icon_rank9 and 98000014 gets icon_rank6. Later, the count label is shown when info.Num > 1 or when the Gid is 98000002 or 98000003. Those numbers are the only clue to meaning, so a reader can't tell that 98000003 is bound mojo, and a typo would fail silently. Other wrappers use the same IDs (chicken run rewards, alliance donate, building rewards, crusade rewards) and also building type IDs like 10000005, so they should all move together to named members of GlobalType: Gold, PlayerXP, Mojo, BindMojo, ArenaScore and AllianceCoin here.

I'll cast each member to int at the comparison rather than retyping Gid. Gid and the reward type fields are ints coming from config and protocol data, and changing them would spread much further than this cleanup. The main risk is a member whose value doesn't equal the number it replaces. A check, or a simple test, should confirm that each GlobalType member equals its old literal, in particular that Mojo and BindMojo are still 98000002 and 98000003, so the "always show count" rule stays intact. I'll also leave the comment above the count check, which names the raw IDs, consistent with the code. Sprites, atlases and showBackGround handling stay unchanged.